The Wi-Fi import and waypoint code in the main form still reads its configuration through AppHost.Settings, while the rest of Frm_NORMENIA reads the same values through SettingsModule.Settings. Having two routes to the configuration is confusing, and if they ever point at different objects, the import could ignore the project path, the Wi-Fi folder, the machine list or the waypoint switch that the user set. The Wi-Fi import should read the same settings as the rest of the form. Its filtering, distance rules and file locations should behave exactly as they do now.

This part of Frm_NORMENIA handles two imports. The first reads Wpts_Joint_ALL.txt into polylines, with an optional machine-name filter and a distance threshold between points. The second reads ACTIVE_WPTS.TXT into waypoints. Both get every configuration value from AppHost.Settings: PathProjet, ImportWifi, UseListMachine, ListeDeMAchine, DistanceEntre2P, UseBluetoothSensor and SendWpts. The other partial files of the same form, such as the code that sets btnFrequence.Text, the buffer size and the trail, read their values from SettingsModule.Settings. So one form reaches its configuration by two names.

SettingsModule.Settings is what the rest of the form uses, so I will make it the one source here too. AppHost.Settings probably refers to the same data today, but I can't count on that. If it is a separate instance or a stale copy, the import could build its path from an old PathProjet or skip the waypoint switch the user just changed. One option is to keep AppHost.Settings as a forwarding alias. I would rather not. Two names for one thing is what causes this confusion, and an alias would let new code keep using the old name.

The change only swaps the access path. All the logic stays as it is. The file path is still PathProjet, then "\Fichier\", then ImportWifi combined with the file name. The machine filter is still active only when UseListMachine is True and ListeDeMAchine is not empty. Names are still split on "|", empty entries are skipped, and names are upper-cased. In the distance check, a DistanceEntre2P above 250 still falls back to 50, and a Bluetooth sensor still forces 350 whatever the setting. When SendWpts is False, ImportWaypointLine still exits at once and ImportWaypoints still returns True without reading anything. I'll keep every comparison exactly as it is, so that nothing changes except where the values come from.

Some edge cases deserve a look while I'm here. If ListeDeMAchine holds only separators, the split gives only empty entries. Is_List_Machine stays True, but List_Machine_Name ends up empty. That is how it behaves today, and I am not changing it. SendWpts is read at the start of both import routines, so both must use the same source. Otherwise one could import while the other skips.

Beyond this file, I still need to search the project for any other AppHost.Settings reads. If some remain, the two-source problem survives elsewhere. Once none are left, I can decide whether AppHost should keep its Settings member at all. I should also check that SettingsModule is visible from this partial class without an extra Imports line, since the sibling partial files already use it unqualified as SettingsModule.Settings.

For tests, I would change the values through the settings object the configuration dialog saves to, then run both imports. They should find Wpts_Joint_ALL.txt and ACTIVE_WPTS.TXT under the configured project and Wi-Fi folders, and they should drop machines missing from an enabled list. They should use 50 as the threshold when DistanceEntre2P is 300 and keep 100 when it is 100. With UseBluetoothSensor on, the threshold should be 350. With SendWpts off, no waypoints should be added. ImportWaypoints should still return True in that case.